A few local names in the game state and helper code are misleading. The callback passed to the DataBank loading coroutine is named as if it handled game state. The game state loader stores its file path in a variable named after the data bank. In the array-merging helper, the boolean that says whether an item is already in the combined list is called as if it held an item. Rename these so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In `GameStateManager`, `LoadFromDataBankFile` takes a `GameManager.DataBankLoaded` delegate but calls the parameter `gameStateLoaded`, then passes it to `LoadDataBank`. That reads as if the wrong callback is in use. In the game state reading coroutine, the path to "GameState.txt" is put in `dbFilePath`. The path comes from `Helpers.formatLocalUrlToRead` in the editor and from `Helpers.formatLocalPersistentUrlToRead` otherwise. The same name is used in the data bank loader for "DataBank.txt", so a reader could mix the two up. In the merging helper in `MonoHelpers`, `arrayItem` holds the result of `combinedList.Exists(...)`, a bool that says whether `anItem` is already in the list. The name hides that, and `if(!arrayItem)` reads oddly.

I'm renaming these to `dataBankLoaded`, `gameStateFilePath` and `alreadyAdded`. Each new name states what the value is. The callback name matches its delegate type, and the path name matches the file it points to. I'm doing this instead of adding comments, because the names sit right where they are used. All of these are locals or parameters, so no caller outside the method is affected. The merge helper has the same block twice, once for `arrayOne` and once for `arrayTwo`, and I rename the variable in both so they stay in step. Every use in each scope has to change together. That covers the `LoadDataBank` call, the `Debug.Log` and the `WWW` constructor, and both `if` checks.

No logic changes, so there is no new behaviour to test. Existing checks should still hold: the data bank callback still fires after loading, the game state still reads from the right place in the editor and on device, and merging two arrays still gives each distinct item once.